Every PIS/COFINS settings table seeds its rows by casting an enum member to int before assigning it to ID. This clutters the code and loses the enum's meaning. Rows should be assignable directly from their enum members, keeping the same underlying values.

Today CondicaoPjDeclarante rows get their ID from an explicit int cast of CondicaoPjDeclaranteEnum.BeneficiariaRetencaoRecolhimento and ResponsavelRetencaoRecolhimento. The same pattern repeats in TipoContribuicao, NaturezaReceita, RegimeCumulativo, UtilizacaoAtivo and NaturezaRetencaoF600. The cast exists because ID is probably typed as int on the shared TableAdapter base. I want the seed lists to read in terms of the enums, so every InicialValues block can assign the enum member directly.

For that to compile, the ID property has to accept an enum value. That means changing how ID is declared or converted on the table adapter or entity types, probably through a generic key type or an implicit conversion. Those types still need a look. Whatever I choose, the stored value has to stay the enum's underlying number, or existing rows stop matching. A test should seed each table and check that each row's ID equals its enum member's integer value, with descriptions unchanged.